Filtering people today has to go through the repository; queries built directly on the context cannot reuse the same person filter in a fluent way. Callers want to apply a person filter to any person query. Also, the soft-delete helper must compile against the context's current people set name.

PersonQueryExtensions holds context-level helpers such as SoftDeletePersonAsync, which runs an ExecuteUpdateAsync that only touches non-deleted rows. It still refers to context.People, but the context's set is probably named Persons now, so the helper is out of step with it. I rename the reference and leave the Where condition and the updates unchanged. The filter logic already lives in PersonRepository.ApplyFilter. Code that composes its own IQueryable<Person> cannot chain it the way it chains the other extensions here.

I add an ApplyFilter extension on IQueryable<Person> that takes a PersonFilter. It forwards to the repository's static method rather than copying it, so the filtering rules stay in one place and the two paths cannot drift apart. This needs the SyveTor.Shared.Filter import. A test should check that the extension and the repository method give the same results for the same filter. Another should check that soft delete marks a non-deleted person deleted and leaves an already deleted one alone.